In the UI helpers that map Text and Image components into dictionaries, the split result is held in a local called `changeName`, which misleads readers. It is really the underscore-separated parts of the object name. The local should be renamed so the code reads accurately, with behaviour unchanged.

Both the Text and Image loops skip any name that splits into one part or fewer on '_'. Otherwise they split the name again, store the result in `changeName`, and use element 1 as the dictionary key. The name suggests a modified or new name, but the variable only holds the pieces of an existing name like `Label_xxx`. I'm renaming it to `nameParts` in both places. That is purely a readability fix, like the other renames in this cleanup (Op_completed's parameter, CircleOutline's `predict`, ScrollRectListener's local and parameter).

I'm deliberately not restructuring anything. The double Split, Dictionary.Add throwing on duplicate keys, and the bilingual comments all stay as they are. Keys still come from the second segment only, so `A_B_C` still maps to `B`. Nothing outside the local scope changes. The only thing a test needs to confirm is that the dictionaries come out with identical keys and values as before.